The method that builds the asset bundle list for a scene load is hard to read and risky to change. Its variables have meaningless names like src, array, num2 and bundleList7. It also copies collections into throwaway locals and declares one-use temporaries for every call result. Every new game mode makes this worse. I want the method rewritten so its intent is obvious at a glance, with a single consistent loop style and descriptive names. The list of bundles it returns must stay exactly the same, in the same order, for every scene and game mode.

GetBundleList(SceneIndex) builds one list of bundle names. For the town, raid-room and arcade-room scenes (and the other case label that shares that block), it starts with the stage prefab bundle. A switch on _game_mode then adds the mode's map bundle and, for some modes, captures the stage's MonsterID array. A second chain of branches adds hero bundles by mode. After that come the player's hero bundles, the monster bundles, _etc_bundle_list, the four map object items, the condition animation effects and the dust effects. Any other scene returns the empty list. The logic is sound, but the names get in the way. The accumulator is called src and the monster id array is called array. Loop counters run through j, k, l, m, n, num, num2, num3 and num4, and nearly every call result lands in a one-use local named bundleListN or bundleInfoN.

This is purely a readability change, so behaviour must not move. I'll rename src to bundle_list and array to stage_monster_ids. The one-use temporaries fold straight into the AddListToList and AddStringList calls. Each branch that loops over a hero list also copies the field into a local list first, as with multiplay_hero_list2 = _multiplay_hero_list. I'll drop those copies and index _multiplay_hero_list and _enemy_hero_list directly. That is equivalent because nothing in the loop bodies reassigns those fields. For the friend loop in the raid branch, I'll name the pair friend and pass friend.Value directly.

Every loop can use i. Each for statement has its own scope, and the loops are siblings or sit in separate branches, so the compiler accepts the reuse. I considered collapsing the identical multiplay-hero loops for kAbyssBreak, kDungeon, kSpiritIsland and the first half of kArena3vs3 into a single condition. That would read better, but it changes the structure of the branch chain more than a cleanup should. I'm keeping the branches as they are and only tightening their bodies. The kBattleField literal is passed inline rather than through a local called item.

The dust effect names are built from the literal "ef_dust_0" plus num4 + 1, with num4 running from 0 through 5 inclusive. I'd rather use the shared dust prefix constant in Const. I still need to confirm it exists and holds exactly "ef_dust_0". Otherwise the names sent to GetBundleInfo change and the effects silently fail to load. The condition animation loop must still start at 1 and skip index 0 of ConditionAnimation._name.

One subtle point concerns names. The old kArena3vs3 branch declared a local called enemy_hero_list. Meanwhile the kArenaAI branch reads enemy_hero_list[0], which is probably a member property rather than that local. With the local gone, kArena3vs3 reads _enemy_hero_list directly. The kArenaAI reference is unchanged and must keep binding to the same member, so that needs a check. The story mode's conditional second bundle at _stage_idx + 1 keeps its IsNullOrEmpty guard, and the modes without MonsterID still leave stage_monster_ids null, so the null check still skips the monster loop.

A test should pin down the exact returned sequence, order included, since AddStringList and AddListToList probably de-duplicate. It should cover a representative set of modes: town, story with and without a following bundle, raid with friends, kArena3vs3 with both hero lists, and arcade. It should also cover a scene outside the handled labels, which must get an empty list. Comparing against output captured before the rewrite is the simplest way to prove nothing moved.